Measurement elements the instrument tags as "Unknown" cannot be represented in the measurement choice list. The choice enum still claims the old CYMEMEX namespace while the other schema types use the ZIV namespace. Measurement records should read and write consistently under the ZIV schema, including unknown readings.

The ItemsChoiceType enum is the choice identifier for a FireplaceType-style Items array. Each XmlElementAttribute on that array has to map to an enum member with the same name. Today the enum runs from CO2 to Time, and its XmlType namespace is "urn:CYMEMEX-schema". The surrounding types such as MeasValueType, InstrumentType and PcToInstrumentType all use "urn:ZIV-schema". The mismatch probably comes from the type being lifted from another schema. Since IncludeInSchema is false, the namespace only needs to match its siblings. Aligning it to ZIV avoids confusion.

For the new element I'm adding an Unknown member at the end of the enum and an "Unknown" XmlElement of type MeasValueType on Items. Adding the attribute without the enum member would make XmlSerializer throw when it builds the serializer. Placing the member last keeps the existing numeric values unchanged. A test should round-trip a fireplace whose Items includes an Unknown MeasValueType with its Unit, and check that ItemsElementName reports Unknown on read-back.